The coroutine classes that load the solar system for a saved game have meaningless two-letter names, zp for the generator and zq for its enumerator. That makes the save/load code hard to read, search and debug, because stack traces and references say nothing about what is running. They should carry descriptive names that say they drive the LoadSolarSystem2 load, and behaviour must not change.

In SaveGameManagerScriptNONSTEAM, the nested class zp derives from GenericGenerator<WaitForSeconds>. It holds the owner and returns a new zq from GetEnumerator. zq is the state-machine enumerator: it has fields such as playerID, and its MoveNext switches on _state. Going by the doc comment, it restores formations, groups and unit manager state. Nothing in the names says any of this. I am renaming zp to LoadSolarSystem2Generator and zq to LoadSolarSystem2Enumerator so they match the load routine they implement, probably LoadSolarSystem2. I am not reshaping the coroutine into a plain C# iterator method. The generator/enumerator pattern is what the rest of the code is built around, and a rename keeps the risk low.

Inside the file, the rename touches the two class declarations, both constructors and the `new zq(owner)` in GetEnumerator. I still need to search the project for outside references to zp or zq, most likely the StartCoroutine call site, and update them. Serialized data might store the type names, so I'll check that nothing depends on them. A test should confirm that loading a save still restores the same state as before.